The transaction forms don't agree on the names they use for the shared form-mode, record-navigation, document-type and event-log enums. This credit bill form uses one set of names (Editing, NewRecord, Reading, Last, PurchaseOrderIN, InwardGSTChallan, REventType.Exception). Sibling forms use others (AddNew, Adding, ReadOnly, First, Refresh, Error). Code that refers to a member the enum doesn't define won't build, and the mix makes the forms hard to maintain.

Every form should refer to these enums by the project's single agreed set of member names. Adding, editing, cancelling, navigating and logging should behave exactly as they do today.

This form is a purchase-side credit bill entry screen. It tracks its state in _fmCurrentFormMode and branches on it throughout. The edit handler passes FormMode.Editing to InitComponetFromDBIfRequired and then sets the same value. Cancel checks NewRecord and Editing, drops back to Reading, and in the new-record case calls NavigateRecord(RecordNavigation.Last, false). The date handler copies the document date to the reference date only for NewRecord, and it computes the due date for NewRecord or Editing. The similar-document check, dgvProducts_KeyDown and the grid cell handler all bail out in Reading mode. The option list tests the credit bill source against DocumentType.PurchaseOrderIN and DocumentType.InwardGSTChallan. The exception handlers log with REventType.Exception.

The cause is naming drift, not logic. Sibling forms in the same namespace use FormMode.ReadOnly, AddNew and Adding, RecordNavigation.First, Previous, Next and Refresh, and REventType.Error for the same concepts. All of them are being moved to one set of names:
- FormMode: AddRecord, UpdateRecord and ReadRecord.
- RecordNavigation: MoveFirst, MovePrevious, MoveNext, MoveLast and MoveNextOrLast.
- REventType: iTError.

For this file, I only need to map each old name to its counterpart without changing any condition. Editing becomes UpdateRecord, NewRecord becomes AddRecord, Reading becomes ReadRecord, Last becomes MoveLast, and Exception becomes iTError.

I could add aliases to the enums so the old names keep compiling. That would keep the ambiguity the cleanup is meant to remove, though, and duplicate enum values make switch statements and ToString output confusing. A straight rename at every call site is clearer. It also lets the compiler flag anything I miss.

The document-type mapping needs the most care, because it changes which documents are matched:
- I'm treating PurchaseOrderIN as PurchaseOrder, since "Order List" should appear only when the credit bill source is a purchase order.
- I'm treating InwardGSTChallan as PurchaseChallan. The comment still says "not an inward GST challan", so before settling on this I need to confirm that PurchaseChallan really is the inward challan type and not some broader category.

The log-level rename from Exception to iTError also folds together what may have been separate categories. If anything filters logs by event type, it probably needs a look.

A few comments go stale with this rename. "Set the form mode to be FormMode.Editing" and "If form mode is Reading" still read sensibly, so I can leave them, although updating them would help. The navigation comment mentions LAST(3). I shouldn't assume MoveLast keeps that underlying value unless I check the enum.

The rename also has to reach every other form and helper that switches on these enums, including PrepareComponentsCurrentMode and NavigateRecord. One other form handles the Refresh case itself by moving to MoveNextOrLast. This form never used Refresh, so it shouldn't pick up that behaviour.

The first check is that the whole solution builds. After that, a test should pin down the behaviours:
- Cancelling a new record returns to read mode on the last document.
- Cancelling an edit reloads the saved document.
- The reference date is copied only when adding.
- The due date equals the document date plus the party's TagInt2 days in both add and update modes.
- The similar-document check skips the current document ID only in update mode.
- Grid keystrokes are ignored in read mode.
- "Order List" and "Challan List" appear for the same credit bill sources as before.
- Caught exceptions still reach Program.LogEvent with the method and class names.